In the level-up preview, the stopping point is defined twice: once to stop adding levels and once to decide whether more selections are blocked. Each place checks the team level cap and the target's star cap separately. The preview should use a single effective cap, the lower of the two, so the two places cannot drift apart. Behaviour should stay the same.

Today the method parses the star's levelLimit from PlayerAbilityConf into starLimit. It then asks whether player.level + num has reached Limit.levelMax or starLimit in two places. The first is inside the level-counting loop, where hitting a cap sets allExp to 0 and breaks, so the preview shows an empty bar. The second is after the money text, where it sets isLimit. The pair of comparisons is copied in both places. That makes it easy to update one and not the other.

Since "x >= A or x >= B" is exactly "x >= min(A, B)", I'll compute levelCap once with Math.Min and compare against it in both spots. This keeps the result identical whichever cap is lower, and equal caps change nothing. Math needs the System namespace, so the file's using directives still need a look. A test should cover a target whose star cap is below the team cap, and the reverse. In both cases the preview should stop at the lower cap, drop the leftover exp and set isLimit. It should also cover the case where the selected exp stays below both caps, so isLimit is not set.